The time-span control has three bugs. On a fresh control, moving focus out of the date pickers can disturb the initial full window. Giving TimeRange an empty array does not fall back to the picker limits as a one-element array does. After new times arrive, "Most Recent" stays selected even though its positions refer to the old list, so Previous steps through stale data. Each case should behave predictably.

Today the constructors set FromDate and ToDate to MinimumDateTime and MaximumDateTime directly. Nothing records that pair as the saved window, so a focus change probably reconciles the pickers against an unset state. I'll wrap both assignments in BeginUpdate() and EndUpdate(true) in both constructors, so the initial limits become the saved pair. In the TimeRange setter, the check value.GetUpperBound(0)==0 misses an empty array, whose upper bound is -1. An empty array then falls into the copy-and-sort branch and leaves times empty. Changing the check to <=0 sends empty and single-element arrays to the MinDateTime/MaxDateTime fallback.

TimeSpans.MostRecent depends on indexes into the old times. I'll reset a Most Recent selectedTime to Custom whenever new times are assigned, and let the existing list-text step reapply Most Recent where it still fits. Dropping the selection outright would be simpler but would discard a valid choice. Tests should check that focusing fromDate and then kinds leaves toDate at MaximumDateTime. They should check that an empty TimeRange yields MinDateTime and MaxDateTime. They should also check that Previous after a range change while on Most Recent lands where the test expects, with TimeSpanType set to Custom.